Polling the listener for a waiting connection throws when it has not been started yet; it should simply report that none is pending. A second phone that connects while the first is still attached must fail cleanly instead of silently sharing the same UDP sensor endpoint, and the rejected connection must not be left open.

The pending-connection property just calls tcpListener.Pending(), which throws whenever the listener is not active. Callers only want a non-blocking poll, so I'll return false unless tcpListener.Server.IsBound, checked first so Pending() isn't reached on an inactive listener. In the accept path, the UdpClient is built with the endpoint constructor, which binds straight away. UDP must bind to the accepted socket's local endpoint because the phone sends sensor packets there, so a second accepted client targets the same endpoint. Some runtimes probably turn address reuse on, in which case that second bind can succeed and two connections share one UDP port.

Instead I'll construct the UdpClient from the TCP socket's AddressFamily, turn ReuseAddress off explicitly, and then Bind. If that throws SocketException, I close both clients and rethrow, so no half-open TCP connection is left behind. Tests should check that the property is false before listening starts and that a second concurrent client gets closed. The test fixture's retry loop for connecting moves into a reusable Connect helper so a second client can use it.